The cost-centre combo boxes in frmBrzeTipkeKopiraj and many other forms do not open on the user's saved default cost centre. The stored setting is text, and the lists are keyed by number. Each form should preselect the saved default, or fall back cleanly when none or a bad value is stored.

Right now `cboMTSa` and `cboMTNa` get their `SelectedValue` straight from `GetSetting("Bratenex", "OM", "DefMT", "0")`. That returns a String. The `MT` column behind `ValueMember` is numeric, so the binding probably fails to match "5" to 5 and leaves nothing or the first row selected. I convert the value with `CLng(Val(...))` so it compares as a number. `Val` also tolerates an empty string or junk and yields 0, where `CLng` alone would throw on "". Fixing the data source with a string column is the other way, but that touches every query. Converting the setting value is local and uniform.

The same assignment is repeated across many forms: frmKopiranjeHappyHour, frmLoyalityKopiranje, frmKonekcija2, frmZatvaranjeDana and others. All of them need the same change, or the behaviour stays inconsistent. `Long` probably matches the column's type, but that is worth checking. Forms that use sentinel rows (-1 or 0 for "all") still need to select correctly. A test should save a DefMT such as "3" and confirm the combo opens on MT 3. It should also confirm that an empty or non-numeric setting does not raise an error.